AddUrlArgument misbehaves whenever the argument's name shows up anywhere in the URL other than as a real query argument. This happens with a page path, another argument's name or value, or a longer name that contains it. In those cases it refuses to append the argument and rewrites text at the wrong spot, which corrupts the URL. It should replace the value only when the URL actually holds an argument with exactly that name. Otherwise it should append the argument with '?' or '&', as it already does when the name is absent.

Right now AddUrlArgument decides whether the argument exists with a bare Url.IndexOf(UrlArgumentName). It then cuts at that first occurrence plus the name's length plus one, assuming the next character is '='. That only works when the first hit really is the argument. A URL like "id.aspx?x=1" with name "id" matches in the path, so nothing is appended, and the replacement cuts after "id." and mangles the page name. Names inside other names, such as "a" inside "data=", fail the same way. So do names that appear inside values.

I want to match the argument the way it actually appears in a query: preceded by '?' or '&' and followed by '='. I try "?" + name + "=" first and fall back to "&" + name + "=". If neither is found, I keep the existing append branch, which picks '&' or '?' depending on whether the URL already has a '?'. When a match is found, intArgument points at the separator, not the name. The cut therefore moves to intArgument + UrlArgumentName.Length + 2, which skips the separator and the '='. Everything after the cut stays as is: drop up to the next '&', or to the end if none follows. I'm not reaching for a full query parser or Uri handling, because a pattern search fixes the bug without changing how the string is rebuilt.

Edge cases: a URL whose value text contains "&name=" could still match. That case is rarer and I'm leaving it. Tests should cover these: the name in the path, a longer name containing it, an argument first after '?', an argument after '&', an argument last with no trailing '&', and plain appends with and without an existing '?'.